Player attack code crashes when there is no active enemy, for example when the last enemy dies partway through a sequence of hits. The indestructible-enemy check and the villain-mode curse roll both assume an enemy exists. Missing enemies should be tolerated without throwing.

In PlayerEntity, after the early return, the code reads GetEntityManager().GetFirstActiveEnemy().indestructable without checking for null. Further down, the InVillainMode() branch looks up the EvilCursesSheep research and rolls curse chances, and that code probably applies the curses to the first active enemy. When no enemy is active, GetFirstActiveEnemy() returns null and both places throw a null reference exception. The same pattern exists in SpellManager's FireSoulSpell and fireball code, which I am also fixing there by skipping the shot when there is no target.

The smallest fix is to add a null guard at each spot and not restructure the method. When there is no enemy, the indestructible branch is skipped, so the rest of the method still runs as it does now. The villain curse block also needs the extra guard. I keep calling GetFirstActiveEnemy() repeatedly instead of caching it, which matches the existing style.

One edge case needs a look: whether later code in this method dereferences the enemy outside these two guarded blocks. A test should run this method in normal mode and in villain mode with no active enemy and confirm nothing throws. It should also confirm that the tutorial save-data increment still happens in that case.